Extensions have no way to call Microsoft Graph through the framework's DI setup. Today the host registers only the Calrara service clients (service API, cloud service API, translator). There is no Graph client that an extension can resolve, and no Graph bearer-token request configuration for app-only calls or signed-in-user calls. Extensions should be able to inject a ready Graph client, pick app-only or current-user credentials, and have requests go to Graph with the right token.

At present the host configuration adds a named HttpClient pipeline and a factory func that are meant only for Calrara's own services. It then registers the two synchronous credential configurations, CalraraCurrentServiceCredentials and IncludeUserCredentials, and the three Calrara clients through AddAsConfiguredHttpClient. Graph is an external endpoint, so it should not share the Calrara client pipeline. I add a separate named client, "ExternalResourcesHttpClient", and a HttpClientFactoryForGenricServiceFunc delegate. The delegate creates a client from IHttpClientFactory under the logical connection name it is given, then applies the optional configure callback. Office365GraphServiceApi resolves that delegate, sets its base address to the Graph v1.0 endpoint and builds the client lazily. The Graph tokens come from IAuthService, so each has to be fetched asynchronously. For that reason the two auth types are registered with AddAsyncHttpClientConfiguration rather than the sync variant the Calrara credentials use.

Edge cases: the default request configuration is empty, so no credentials go out unless RunAsAppOnly or RunAsCurrentUser adds one. The app-only token is fetched for every request rather than cached here. The namespaces for the generic client and the async configurations need importing. I still need to check that AddAsyncHttpClientConfiguration exists and resolves the way the client's constructor expects. A test should resolve Office365GraphServiceApi from a started provider and check its base address. It should also check that each auth configuration sets the Authorization header to "Bearer" followed by the token.